Several synchronization tests open with the same block of setup steps. Two of them put the company on the POS plan, open Caja 1's shift, sign in, render the app, continue the shift and wait for the sale search box. Another copies, line for line, the offline-restaurant preparation that a restaurant test also does. Because these sequences are copied, any change to sign-in or shift flow has to be made in several places, and the tests are harder to read. The setup should be shared so each test shows only what it checks, and the behaviour under test should stay the same.

Right now SincronizacionTests has two tests that put the till into a ready state the same way. Each one sets datos.Empresa.PlanId to the POS plan and calls datos.AbrirTurno on datos.Cajas[0]. Each then calls Programa.Entrar(ctx), renders Routes, presses "Continuar turno" and waits for #pos-search, giving both steps a ten-second timeout. One of these tests also calls datos.MarcarPagada after setting the plan. A third test signs in, opens the shift, renders RestauranteSinConexionConfiguracion for the first branch, clicks its button and waits for "Restaurante guardado en este equipo". That same sequence appears word for word in a RestauranteTests test.

The duplication is there only because nobody pulled it out. It does not test anything. It does make the tests fragile, though. If the startup screen changes its button label or selector, every copy breaks and every copy has to be fixed.

For the till case I will add a private static helper in SincronizacionTests that takes the BunitContext and the DatosApi. It returns the PosApiClient from Entrar together with the rendered Routes, because the callers use both. The helper sets the plan and opens the shift inside itself. The test that calls MarcarPagada still runs that call first. That step only touches payment state on datos, so running it before plan and shift setup should not matter. Before this, it sat between the plan assignment and AbrirTurno. I still need to confirm that MarcarPagada does not depend on PlanId already being set.

The offline restaurant preparation is already in RestauranteTests, which SincronizacionTests imports with a static using. So the helper belongs there as an internal static method, PrepararSinConexion, and it returns the rendered configuration component. The restaurant test still needs that component to click "Continuar sin conexión", so the return value is required. The synchronization test ignores it. Putting this helper in SincronizacionTests would make RestauranteTests depend on the synchronization tests, which is the wrong way round.

With the component no longer used directly in SincronizacionTests, the using for SelneVik.Shared.Components can go. The static import of RestauranteTests stays, since Pulsar and the new helper come through it. I need to keep the order of calls inside PrepararSinConexion exactly as before: sign in first, then open the shift. This matters because it is the reverse of the till helper's order, and I should not make the two helpers match by accident. I also need to keep the five-second wait on the saved message and the ten-second waits on the till screen. Nothing else in the file should need to change. The remaining steps in each test, such as setting Esenciales.Red to NetworkAccess.None and running the sales loop, stay inline.

No new test is needed. The existing tests are the check. The two till tests, the offline-restaurant synchronization test and the restaurant test should all still pass with the same assertions. One of those is the one that checks a single VentasPos id matches the local sale after "Sincronizar pendientes". If a helper quietly skipped a step, the failure would show up as a timeout waiting for #pos-search or for the saved message. That gives a clear signal that the shared setup still builds the state each test expects.